The typed SqlDataSet is incomplete. The cj collection table has column accessors but never defines its columns, and it does not produce its own typed rows, so filling or reading cj records through the typed API fails. The cy and cy1 sampling tables (区, 街道, 信息, 编号, bj, 抽样单编号, XS) have no typed table at all. Code that loads, lists or removes sampling records therefore has nothing to work with. All three tables need to build a complete schema and hand out typed rows, so the collection and sampling screens can load and edit data again.

Right now cjDataTable has its column fields and an InitVars that looks columns up by name in base.Columns. Nothing ever creates those columns, though. When the table is built standalone, the lookups find nothing, and cjRow's accessors such as 街道, 存在问题 and 检查日期 go through null DataColumn references. The table also does not override NewRowFromBuilder or GetRowType. TypedTableBase<cjRow> would then hand back plain DataRow instances, and the cast in cjRow's constructor pattern never runs. Typed enumeration over the table fails as a result. The sibling tables cy and cy1 do not exist as typed tables yet. I expect code that expects them, probably the adapters and the sampling forms, cannot be wired up until they do.

The fix is to give cjDataTable the usual generator shape. InitClass creates every column with the same names InitVars reads. The table overrides NewRowFromBuilder to return new cjRow(builder) and GetRowType to return typeof(cjRow). Column types must match what the row accessors and the database expect. id is int. 日期, 检查日期, 检查时间, 回复日期, 回复时间, 督查时间 and 督查日期 are DateTime. 图片, 图片2 and 图片3 are byte[]. Everything else is string, including 扣分, 还分 and 重量, because the row properties are typed that way. Column order follows the field order, so a fill by name lines up predictably.

For cy and cy1, I'll write two full typed tables with identical schemas, even though one class could in principle serve both. Each has its own row type, cyRow and cy1Row, plus its own TableName and Remove method. Keeping them separate matches how the rest of the dataset is organised: one typed table per database table, with typed row classes that cast this.Table to their own table type. A shared class would break that cast. It also makes the adapter's generic constraint (TTable : DataTable, new()) ambiguous about which table name to use. Each table gets a public parameterless constructor that sets the name and runs BeginInit, InitClass and EndInit. It also gets an internal copy constructor that takes CaseSensitive, Locale and Namespace from the source table only when they differ from its DataSet, and always copies Prefix and MinimumCapacity.

The id column needs care in all three tables. It is AutoIncrement with seed -1 and step -1, non-nullable and ReadOnly. Locally created rows get negative ids that cannot collide with ids the database has assigned. Callers also cannot overwrite a stored key. Column names must match the database exactly, including the Chinese names and the mixed-case bj and XS. The Npgsql data adapter maps result columns onto the table by name, and any mismatch would silently add extra columns.

Other parts of the dataset are still unfinished and change alongside this one. cyRow and cy1Row have to exist with accessors over these column properties. qcjDataTable still lacks a public constructor. The 表2 table needs the same InitClass and row-factory treatment. The adapters also have to construct these tables through new(). I still need to check that the copy constructor path calls InitVars wherever the dataset rehydrates tables.

A test should construct each table and assert the column names, order and DataTypes. It should check that NewRow returns the matching typed row and that consecutive new rows get ids -1, -2. It should confirm that writing id throws because the column is ReadOnly. A fill from a query returning the cy columns should populate cyRow instances without adding stray columns.